Levels load and announce that they have started, but nothing plays them out. When the player asks to start the waves, no warning shows and no crawlers come. The level never completes once every crawler is dead or has reached the goal, and restart, next level and level select do nothing. Requests to start, restart, advance or open level select should now work. Waves should play each level's sets in order, each after a short warning, and should follow world time. A level should complete once, only after its last wave is out and cleared, and not when the level has already been failed.

Today the level progression handler reacts only to the load request. The load coroutine parses the level, waits a frame, posts the level's start notifications, then posts LevelStarted, and there it stops. Nothing consumes levelData.Waves. Nothing counts the crawlers in play. The start-waves, restart, next-level and level-select requests reach the handler and fall through the switch. This object already owns the current level and its data, so the wave runner and the level's end state belong here.

I plan a coroutine that walks the wave sets in order. For each set it posts the warning-started notification and waits a fixed few seconds of world time. It then posts warning-ended and sends every spawn in the set side by side, each on its own interval. I step by the WorldTime reference's DeltaTime, not Unity's frame time, so that pausing or speeding up the world also slows or speeds the waves. Each spawn has a sent count and a countdown. The countdown starts at zero, so each spawn's first crawler goes out right after the warning. Adding the interval back onto the countdown, instead of resetting it, keeps any overshoot and stops long frames from drifting the rhythm. A set ends when every spawn has sent its full count. A crawler comes from UnitManager, is initialised with its start and goal groups, and is announced as instantiated on the frequent channel. This means the handler must also register with FrequentNotifications in Awake and remove itself in OnDestroy.

For completion I keep a counter rather than ask the pools what is alive. Instantiation raises it, and death or reaching the goal lowers it. The level completes when the waves are running, the last wave is out and the count has reached zero. The check waits one frame. The last crawler to reach the goal can also be the hit that costs the last life, and the failure handlers should hear it first. LevelFailed stops the waves and clears the flags, so the deferred check sees the waves are no longer running and returns without posting. The completion notification carries the level name.

There are other edge cases. A second start request while waves run must be ignored, with WavesStarted posted only once. Stopping uses StopAllCoroutines, which also cancels any pending check and the runner itself. For a restart that is right, but it means the reload must be started after objects are reclaimed, or it would be killed at once. Reclaiming posts on both channels because pooled objects listen on either one. Moving to the next level asserts that one exists and only bumps the number. Loading is left to the next load request.

Other pieces still need a look. I have to check that FrequentNotifications holds the identifiers I use for warnings, crawler instantiation and reclaim. I have to check that WaveSet exposes its spawn count, spawns with unit id, count, interval and groups, and that Crawler.Init takes the group names. The pools must also respond to the reclaim notification.

Tests should pin down several things. A doubled start request gives one WavesStarted and a warning within the first instant. Crawler counts must rise only after each warning ends and reach the level's total across all sets. With enough defence the level completes exactly once, after every crawler has died or arrived. A failed level must never also complete.